The Dock singleton keeps its one shared instance in a static field named `init`. That name reads like a verb or a setup flag, not like the object itself. Every static entry point reaches through it, including module registration, type and interface lookups and the interface dictionary. So code such as `init.lstModules` is confusing to anyone reading or maintaining the class. I'd like the field renamed to the conventional singleton name so the intent is obvious at each use. Behaviour must stay exactly as it is now: registration, the duplicate-instance check in Awake, and all lookups.

Dock is a MonoBehaviour used as a singleton. In Awake it checks whether a static reference is already set and points at a different object. If so, it destroys the new game object. Otherwise it stores `this`, calls DontDestroyOnLoad and initializes the dock. All the static API goes through that stored reference to reach the instance's `lstModules` list and `dicModulesInterfaces` dictionary. That API covers RegistrateModule, CheckModuleOnBoard, CheckModuleWithInterfaceOnBoard, both GetModule overloads, the interface registration helper and GetListModulesWithInterface. Right now the reference is called `init`, which suggests "initialize" or an initialized flag rather than the singleton object. That makes lines like `init.dicModulesInterfaces[itemInterfaceType].Add(module)` harder to read than they should be.

The fix is a plain rename of the private static field to `instance`, which is the usual name for this pattern, with every use in the class updated. I am not turning it into a public property or adding lazy lookup. The field is private, so nothing outside the class can refer to it, and other files need no changes. A property or null-guarded accessor would change behaviour, for example when a static method is called before Awake, and that is outside the scope of a naming cleanup. I also leave the "Singleton" region label and the Russian comment in Awake, which describes initializing the single instance, as they are. The comment still makes sense with the new name.

The main risk is missing a use. Every static method dereferences the field, so a leftover `init` would simply fail to compile once the declaration is renamed. I should still search the file to make sure no local variable or parameter named `instance` would shadow the field in one of these methods. I also want to confirm that the Awake comparison `instance != null && instance != this` keeps exactly the same logic as before. Existing edge cases stay untouched: a static call before any Dock has woken up still throws, and a second Dock still destroys itself.

No new behaviour needs testing. Any existing tests should pass unchanged: registering the same module twice logs the error and does not add it again, type and interface lookups find registered modules, and creating a second Dock destroys the duplicate while leaving the first as the active instance.